The service file with the team and player staff-transfer actions and the retirement lookup no longer builds. The game context now reports its load state as `DatabaseStatus`, but these methods still compare `Database.Status` against `GameStatus.Loaded`. The file also pulls in a long list of namespaces it probably no longer uses, including log4net, tactics, converters and retire. Please bring the file in line with how the other service files check that a game is loaded. Each action and lookup should behave exactly as before once a game is loaded, and the project should build again.

Each operation in this file gates its work on the same check. The team action tests `Database.Status == GameStatus.Loaded` together with `teamId != (int)TeamIds.Default`. The three player actions make the same test against `PlayerIds.Default`, inside the `GameDates.StaffTransferActions` date check. The retirement lookup makes it with no date check at all. Only then does each one query `((GameContext2)Database)` for the team, player or retire row. The game context now exposes `Status` as `DatabaseStatus`, with `NotLoaded` set in its constructor, and its other members compare against `DatabaseStatus.Loaded`. The new service partial does the same in `GetCurrentScreenPlayer` and `SaveRetirement`. So the old `GameStatus` comparison no longer matches the property's type, and this file is the one still out of step.

The fix is to compare against `DatabaseStatus.Loaded` in all five places. I won't go through `CurrentGameLoadState` or the `ApplyChangesManager` version state, even though the code offers both as other ways to ask the same question. Both derive from `Status` anyway, and the sibling service code compares `Status` directly. Keeping one idiom makes the files easier to read side by side. I'm not adding a null check on `Database` here, although the newer methods do. That would be a separate behavioural choice, and this task is about keeping existing behaviour intact.

I'll also trim the using directives down to what the remaining code actually needs: `App.Views`, `ActionsCenter`, `GameObjects`, the team calculators, `Services`, Linq, Net and `ServiceModel.Web`. `Common`, `GameObjects.Types`, `Tactics` and its staff types, the other calculators, `Converters`, `Retire`, the transfer algorithms and log4net all go. This part is probably safe, but I still need to build to confirm that nothing in the unseen parts of the file relies on them. `TeamIds` and `PlayerIds` in particular must still resolve through one of the kept namespaces. `DatabaseStatus` presumably resolves through `App.Views` or `GameObjects`, which stay.

Tests should pin down the gate, not the type name. With a game loaded, the team and player actions should find an existing entity and act on it. The retirement lookup should return the row for a player who has one. With the context left in its initial `NotLoaded` state, the team action should return false and the lookup should return null. The same should happen when the default team or player id is passed. The existing comments say these paths set no error status, and this change leaves that alone.